When a run starts in the scene-host build, the HUD's coin and score labels read "0" only because the scene builder writes that text in by hand. That hides whether the game's own start-of-run code fills them in. The labels should show the game's real starting values, pinned by a test.

Today GameScene creates hud.coinText as an EasyFontTextMesh and hud.scoreText as a tk2dTextMesh, then immediately sets each text to "0". That hard-coded value means any check of the labels at run start passes whatever the HUD's own initialisation does. So the builder is covering for, or disagreeing with, the real game logic instead of letting it run. I want the builder only to construct and place objects: create the two text meshes at their offsets and leave their content to the HUD controller. The HUD probably resets coins and score when a run begins, but I still need to confirm that it writes both labels. If it does not, they come up with whatever default text the component has.

Nothing else in this builder block needs to move. The MissionBox and the buttons stay as they are. The new start-run test pins the behaviour by starting a run and asserting that coinText and scoreText both read "0", alongside the HP/MP, icon and section checks. The program's status line already prints both labels, so a blank or wrong value would show up there too.